Several UI test classes each carry their own private copies of the same grid helpers. One reads a column's values, one sums a column, and another raises a DataGridView cell event through reflection on its protected On… method. The copies can drift apart and clutter every test file. The tests should share one implementation of these grid operations, and their behaviour should stay exactly as it is today.

In this dashboard test class, Columna gathers a named column's cell values row by row, and Suma converts them with CDbl and adds them up. The double-click on employee 37's row is raised by looking up DataGridView's non-public OnCellDoubleClick and invoking it with a DataGridViewCellEventArgs. The ventas-agente, compulsa, capacitaciones, motivos-cancelaciones and facturación test classes repeat the same code. Some of them use OnCellClick or OnCellContentClick instead. The shared test module Pantallas already holds common helpers, so that is where these belong. I'll move Columna and Suma there as public functions and add one routine that takes the event name and builds "On" & evento. That way a single helper covers CellClick, CellDoubleClick and CellContentClick instead of three near-identical ones. Moving System.Reflection into that module lets the test files drop the import.

Motivos-cancelaciones keeps its own index-based Columna overload, which takes a form and an integer. In that class its private member probably shadows the module function, so I need to check that the name-based calls elsewhere still resolve. No new test is needed. The existing assertions, such as the agenda concepts, the avisos and the selected tab after the double-click, already pin down that the behaviour is unchanged.